The synchronous refill of the loop scroll view fills the view with its own loop, separate from the coroutine-based refill, so the two paths can fill differently. The immediate refill should build exactly the same cells as the coroutine version does, only all within the current frame.

Today RefillCells stops any running refill, clears the cells and sets itemTypeStart and itemTypeEnd from StartIndex(offset). It then measures the view size with GetDimension on viewRect and keeps calling NewItemAtEnd until the summed sizes reach that size, or until a call returns zero or less. The coroutine path, Refill, has its own fill logic. Any rule it applies, such as threshold handling or how rows are added, is likely missing from this hand-written loop, so the two can end up with different cell counts or positions. I would rather not keep both loops in step by hand.

My plan is to drive the Refill enumerator to completion inline with MoveNext, so there is a single fill routine. I still need to check what Refill does around its yields. If it sets or clears m_isCoroutine, that must hold up when it runs synchronously. The doc comment on that field should also name refills in general. A test should check that the immediate and coroutine refills leave the same itemTypeStart, itemTypeEnd and cell layout.